The supplier-selection type enum is referred to by inconsistent member names across the sales and purchasing code ("none" appears as NessunValore, None or Nulla, and the lowest-price choice as MinimoCosto). This makes the code hard to follow and liable to break. The usages should be aligned on one Italian naming: Nessuno and MinorPrezzo.

In this sales file, the switch on the chosen supplier type sends TipoFornitoreAcquisto.MinimoCosto to LeggeFornitoreMinorPrezzo. When that lookup finds a row, it stores MinimoCosto in mTipoFornitoreAcquistoSelezionato. The method is already called "MinorPrezzo", but the enum member is not, so the two don't read as the same concept. In the purchasing code, the "no supplier" value shows up as NessunValore, None or Nulla depending on the file. I'm settling the enum on Nessuno and MinorPrezzo and updating every reference, so the method and the member share one name.

This is a rename only. Adding aliases that point at the same numeric values would leave the naming just as confusing, so I'm not doing that. It matters that the underlying values stay put, because they are probably persisted in TipoFornitore1..3. Before finishing I still need to check the enum definition itself, any serialization or combo bindings, and the other files using the old names. A build is the main test. It's also worth checking that a saved record that chose lowest price still loads as MinorPrezzo and still triggers LeggeFornitoreMinorPrezzo.